The sort result set needs to be told whether its incoming rows already arrive in sorted order, so a DISTINCT over pre-ordered input can skip redundant sorting. Every caller that builds a sort has to pass this information, including the generic child-sorting code here.

This generate method emits a call to getSortResultSet. It passes the child's result set, false for removing duplicates, the saved item holding the column ordering, the result set number, the row count and the estimated cost, which is six arguments. The factory's getSortResultSet is gaining a parameter right after the duplicate flag that says whether the rows already come sorted. The new DistinctNode pushes its own inSortedOrder value there and calls the method with seven arguments. If this site still passes six, the generated bytecode would probably not match the interface signature and would fail when the class loads or the method is invoked.

This sorter does not know whether its child delivers ordered rows, so the honest value is false. It should not reuse the duplicate flag or try to infer an order. I push the extra false in the same position DistinctNode uses, update the argument count to seven, and amend the summary comment.

The factory interface and its implementation still need a look to confirm the parameter's position and type. A test should compile a query that takes this path, such as an ORDER BY, and check that its rows come back correctly sorted.